Help lookups fail when the book, key or kind carries stray leading or trailing spaces: HelpFindKey finds no tag even though one exists. The HelpRequested event also hands such padded keys on to the hosting program. Both should work as if the spaces were absent.

HelpFindKey walks modGlobal._HELPPTAG and compares each tag's ID, Tag and TagType against book, key and kind. It lowercases those values but leaves whitespace alone, so a padded value never equals a stored tag and found stays unset. The values probably come from fixed-width fields or grid cells that keep padding. Lowercasing already shows the intent to normalise the input, so I will trim each of the three arguments before lowercasing. I will not touch the stored tags or the loop.

HelpAddRequest raises HelpRequested with the arguments unchanged. A host that matches on the key would then see the padding too. I will trim the key there. I will leave action, book and kind as they are because I have no sign that they arrive padded. A test should give HelpFindKey padded book, key and kind values and check that it returns the tag's FullTag. It should also hook HelpRequested, send a padded key, and check that the handler receives it trimmed while the other arguments are unchanged.